On Linux under Mono, clicking the web link in the QTP info dialog does nothing useful. The product page never opens in the user's browser, so the link is dead on that platform. Clicking it should open the page with the desktop's usual handler, as it already does on Windows. The dialog should stay open afterwards, and the link should still be marked as visited. A test should check that the correct address reaches the system opener and that the dialog survives the click.

Today LinkMelvevex_LinkClicked in QTPShowInfo sets LinkVisited and then calls Process.Start with the bare web address. On Windows that goes through the shell, which opens the default browser. Mono on Linux does not pass a URL to the desktop's opener this way, so nothing opens. The fix I have in mind is to check Environment.OSVersion.Platform. When it is Unix, I start xdg-open with the address as its argument. Otherwise I keep the existing call unchanged. This keeps the Windows path exactly as it is and only adds the Linux branch. The alternative would be to rely on shell-execute settings on the Process start info, but Mono's handling there is the very thing that fails. Calling xdg-open directly is explicit and easy to test. A comment should explain why the branch exists.

For the test I want to avoid launching a real browser. I can put a fake xdg-open script in a temporary folder at the front of PATH. The script records its arguments to a file, writing a .part file first and then renaming it, so the test never reads a half-written file. I open the dialog through MnuInfo and use WhenShown to raise OnLinkClicked on the first link. I record whether the dialog is still visible and not disposed, and catch any exception before closing it. PATH is restored in a Finally block. Because xdg-open runs asynchronously, I poll for the recorded file for up to 10000 ms and stop early if there was a failure.

The test needs Raise, which is currently Private Shared in MainFormTest. It has to become Protected Shared so that the menu tests class can use it. That class probably inherits from MainFormTest, but I need to confirm. The assertions cover three things: no failure, the dialog still open, and the exact address as the recorded argument.